When two connections check the same table for the first time at the same moment, both try to create it. The one that loses the race fails, on PostgreSQL with a duplicate key on pg_type_typname_nsp_index, and the whole operation aborts. Losing this race should not raise an error.

This method caches checked tables in _TableChecked by varKey and returns early once a key is there. Otherwise, when varItem.FieldList has entries, it runs funcGetCreateTableSql(varItem) through funcExecuteNonQueryAsync and then marks the key. The cache is per process, so it cannot stop a second connection or process from running the same CREATE. If another session creates the table between our decision to create and our execution, the statement throws. PostgreSQL reports this as a unique violation on pg_type_typname_nsp_index. Other engines probably say "already exists". That exception surfaces even though the end state, a table that exists, is exactly what we want.

I'll wrap the create call and swallow only exceptions that clsFunction.funcIsDuplicKey recognises, or whose message contains "already exists" (case-insensitive). Then execution falls through and sets _TableChecked[varKey] as before. Catching everything would hide real DDL errors such as bad SQL or missing permissions, so the filter is narrow. A test should run two concurrent first-time checks on the same table and confirm both complete. It should also confirm that an unrelated SQL error still propagates.